CcPolyline is missing several operations that other geometry code in the project needs. Callers cannot build a polyline straight from CcPoint vertices. They cannot get its segment curves with tessellated circles turned back into true circular arcs. They also cannot close an open polyline, find the parameter of the point nearest a given location, or cut out the part between two parameters. Turning faceted circles back into arcs matters because downstream curves should carry real arcs, not dozens of short lines. These operations should behave consistently with the existing segment and parameter conventions of the class.

Today CcPolyline can hand out its segments as line curves through the existing GetSegmentCurves(shareVertices) method, which walks the segments and chains each curve's start to the previous curve's end vertex. There is no way to ask for arcs. There is also no constructor taking CcPoint objects, no closing operation, no closest-parameter query and no trimming by parameter. Callers elsewhere need all of these. While I'm here I'm also fixing call sites in neighbouring files: an extra bool on CcVector3d.Angle and CcIntersection.LineLine, the new leading argument on the CcPolygon constructor, Angles.Length, and a ToList after CullDuplicates. The project should build as a whole.

For arcs, I'm adding an overload GetSegmentCurves(shareVertices, convertToArcs) that defaults both flags. It forwards to the existing method when arcs aren't wanted, so current behaviour stays untouched. Because the old one-argument method is still the better overload match, existing calls keep resolving to it. The arc path goes in a private GetSegmentCurvesWithArcs. I'm doing this as a greedy scan rather than a general curve fit, which is simpler and predictable. At each index with at least three segments left, I fit a CcCircularArc through the next three vertices. Then I extend the run while each further vertex stays within CcSettings.CoordinateTolerance of the radius, lies in the arc's plane, and its segment length matches the first chord. The equal-chord test is what separates a tessellated circle from an arbitrary set of concyclic points. A run only becomes an arc when it covers three or more segments. Anything shorter stays a line, so a lone pair of segments never gets turned into an arc.

Vertex sharing has to hold across lines and arcs alike. I carry a single start CcPoint forward and only advance it when the Create call returns a curve. A degenerate piece is skipped, and the next curve then starts from the same vertex, so nothing gets orphaned. When the polyline is closed and the run reaches the last segment, the end vertex is the very first CcPoint object, not a copy, so the loop really closes. I build each arc from the run's start, the second vertex and the end vertex, which keeps the arc on the original points.

Close() appends the first point only when there are more than two points and the last one doesn't already EpsilonEquals the first, so calling it twice is harmless. ClosestParameter loops every segment, uses the segment's limited closest parameter and keeps the smallest squared distance. It returns segment index plus fraction, the same convention PointAt uses. GetTrimmed starts with PointAt(t0), keeps the vertices strictly between t0 and t1, and ends with PointAt(t1). It assumes t0 is not greater than t1, and I'll document that in the summary. If the bounds are reversed, it returns just the two end points.

Edge cases I want to watch are fairly concrete. A polyline with fewer than three segments must come out as plain lines. A full closed circle must end on the shared first vertex. A mixed outline must be split correctly where the arc run stops. I also need to check runs whose points are on the circle but out of plane.

Tests should pin down several things. A regular polygon closed into a circle should give one arc whose end vertex is the same object as its start. A rectangle with a rounded corner should give lines plus a single arc. With convertToArcs false, the result must be identical to today's output. ClosestParameter should return the expected index plus fraction, and GetTrimmed should behave correctly at whole-number and fractional bounds.